In the findings panel under the sheet, picking a finding takes the view to its sheet and place only when the selection changes. If I scroll or switch sheets afterwards, clicking the same, already selected finding does nothing. I want a way to jump back to that finding again without first selecting some other line.

Right now the list's SelectionChanged handler reads the selected ListBoxItem, takes the ErcIssue from its Tag and raises IssueChosen. The main window then moves the view. Clicking an item that is already selected changes nothing, so the event never fires. That is why a user who has moved the view cannot get back to the finding. I'll also handle MouseDoubleClick on the list, since double-click is the usual gesture for "go there". Firing on every single click would be the other option, but a plain click on the selected line already means "keep this selected". A double-click first triggers the selection change and then the double-click, so a newly chosen item raises IssueChosen twice. The second navigation just repeats the first, which should do no harm, but it still needs a look in the main window's handler.

Both handlers need the same lookup, so I'll move it into a private Choose method. That method keeps the null checks for no selection and for no subscriber. A double-click on empty space below the items still acts on whatever is selected, and that seems acceptable. The header comment should mention double-click too. A test should check that double-clicking an already selected item raises IssueChosen with its issue, and that nothing is raised when nothing is selected.